When a position record is deleted and then read back, the record still reports a successor (IndexNext1), as if it were part of a course. An empty, deleted record should report no successor, so callers don't follow links into records that no longer hold data.

Today ToModel turns IndexNext1 into null only when Controlword2 has CourseEndsAfterThisSet. Otherwise it takes the low word of Successor. An empty record, which DeletePosition and ResetPosition write, probably doesn't set that flag. Its Successor then reads as some index, and a deleted position looks like it points to a successor. I want to read a record that isn't modified as having no successor. There is already an IsModified(position) check, so I'll OR it into the same condition and not add a new flag or sentinel value. I'll also update the summary comment to say that empty records have no Next1. IndexNext2 is separate (high word minus one, with 0 meaning none), and I'm not changing it here.

For the test, I set position 5 with Position = 1 and IndexNext1 = 6 so the record is really modified. Then I delete it and check that GetPositionData(5).IndexNext1 is null. I still need to check that IsModified is false for what DeletePosition writes.